Setting or reading the taskbar's auto-hide / always-on-top state from SonoLab does nothing: the taskbar never changes, and the state read back is not the real taskbar state. Both operations should act on the actual Windows taskbar so users can control it from the app.

Both helpers fill an APPBARDATA, get hWnd from FindWindow using the class name "System_TrayWnd", and pass it to SHAppBarMessage with SetState or GetState. The Windows taskbar's window class is "Shell_TrayWnd", not "System_TrayWnd". So FindWindow most likely returns a null handle, and the shell message is then sent about no appbar at all. That explains why setting the state has no visible effect and why the state read back cannot be trusted.

The fix is to use the correct class name in both places. The setter and getter repeat the same lookup, so both need it, and they should stay consistent with each other. I could pull the lookup into a shared helper, but correcting the literal in place is enough. I'll also check whether any other FindWindow call in the project uses the same wrong name. FindWindow can still return zero if Explorer isn't running. That case isn't handled today, and handling it is a separate concern. A test, run manually on a real desktop, should confirm that setting auto-hide changes the taskbar and that reading the state afterwards returns the value just set.